VeldaTro keeps its own notion of the bus type's "nothing selected" value and its own way of turning enum values into display text. That no longer lines up with the shared eyescan interface library, where the no-selection bus type is called Undefined and descriptions come from that library's helper. The signal manager, and everything that writes configuration text, should use the shared bus type and description conventions, so both sides agree on bus type values and on the text written to configuration files and matched when looking buses up by name. Current behaviour must not change.

The signal manager singleton builds per-bus-type dictionaries of bus definitions and differential pairs, and several accessors guard on the model's current bus type first. CurrentBusses, CurrentDifferentialPairs and the third Current getter return null when the type is EBusType.Unknown. GetBusByEnum also returns null in that case, and GetBusWidth returns 0. GetBusFromName accepts either the enum's ToString() text or its ToDescription() text. The comments repeat the Unknown name in several places, including the note that every type except Unknown needs a dictionary entry.

The shared eyescan interface now probably owns the bus type enum and the description helper. There the no-selection member is Undefined and the helper is GetDescription(). So this file needs the MELROLOREyescanInterface using, and every Unknown check and ToDescription call has to move to the shared names. The new setup tests and the LA connection builder already use EBusType.Undefined, so this file must compile against the same enum.

I could keep a local enum and map it to the shared one at the boundary, or keep a ToDescription wrapper that forwards to GetDescription. The code argues against both. The guards compare MainModel.Instance.BusType directly, so a second enum would need a conversion at every one of those checks. A forwarding wrapper would leave two description paths that could drift apart. Using the shared types directly is the smaller change and leaves a single source of truth.

What must not move is the behaviour around the no-selection value. The getters still return null for Undefined, GetBusWidth still returns 0, and the dictionary-building rule still excludes only that one value. I am updating the comments about the null-returning getters and the loops over them only so they name Undefined. How those paths behave when no type is selected is a separate question, and I am not changing it here. GetBusFromName is the riskiest spot. Names saved earlier from description text will only resolve if GetDescription returns the same strings that ToDescription did. I still need to check the shared helper reads the same description attributes, or the per-member descriptions, for EDDRBus.

Other code moves with this. The configuration XML writer builds its File Desc attribute from the bus type's description and the module Type attribute from ModuleType's description, so it switches to GetDescription and the shared using as well. Any remaining reference to EBusType.Unknown elsewhere in the project, such as menus, load code or options, probably needs the same rename. The old local enum or extension, if one exists, should go so nothing can bind to it by mistake. Enum integer values matter if bus types are saved to disk numerically, and that needs a look too.

A test should reset state to EBusType.Undefined and check that the Current getters and GetBusByEnum return null and that GetBusWidth returns 0. It should then select a real type such as MELROLOR3 and resolve a bus through GetBusFromName by both its enum name and its description. The save-then-load round trip in the new setup tests, which resets to Undefined before loading, should pass with bus type, options, footprints and signals intact. A check on the written File Desc text would catch any change in description output.